The world scene builds the before-battle and battle-summary panels only as bare objects with their scripts. Their labels, grids, unit icons, choice buttons, scroll bars and close button are never set up. Choosing how to fight, and reading what a fight won, cannot work until those panels are fully built.

Today the scene setup lists "battleSummaryPanel" with BSPanel and "beforeBattlePanel" with BBPanel in the generic panels dictionary. That dictionary only names the scripts WorldGUI's Awake takes from the panel objects. Nothing fills BBPanel's header, threat label, diplomacy warning, grid, icon template or its manual, automatic and flee choices. Nothing fills BSPanel's headers, spawn grids, scroll bars or BSItem fields either, and WorldGUI's beforeBattlePanel and battleSummaryPanel references are not assigned here. I want a dedicated routine that builds both panels with all their children, assigns gui's references, and starts both panels off. I call it right after Magic.

These two panels are built explicitly, the same way Magic and CitiesList are handled. So I take both entries out of the dictionary; keeping them would probably create or look up the same objects twice. The other dictionary entries stay as they are. A test should load the world scene and check that both panels exist once, start inactive, and have every field of BBPanel and BSPanel set. It should also check that the three choice buttons carry the right autoBattle and flee flags.